The invite handling should simply follow the install's attribution. When the attribution comes back with the label of an invite link (the player id that AdjustIoController.GetPlayerInfoJsonString wrote into it), that player should be recorded as the inviter and the invite accepted on the server once the player is logged in. The class description should say where the inviting player comes from.

Today SetInvitingPlayer does more than record the inviter. It ignores the call if an inviter is already set, if the id is empty, or if the id equals GameState.Instance.Player.PlayerId. It then saves through SaveValues, which also forces PlayerPrefs.Save, and calls AcceptInvite, which saves again after setting isInviteAccepted. The attribution can probably arrive before a player is loaded, so reading GameState.Instance.Player at that point is fragile. The rules and the disk writes also spread the invite state over several places. I want SetInvitingPlayer to take the label's id and hand over to AcceptInvite. AcceptInvite keeps its own early return, so the server call still happens at most once per accepted invite. SaveValues keeps writing the "Invite" key but no longer forces a flush.

What still needs a look is who calls SaveValues now, and when. Nothing in this class writes the state after an invite is set or accepted any more. The save has to happen from the app's save path, probably on pause or quit, or the accepted flag will not survive a restart. I also need to check whether the first-inviter and own-id cases are handled where the attribution is parsed. A test should pin down three things: the server receives AcceptInvite with the label's id, the invite is accepted only once across login and a restart, and the stored "Invite" value matches.